The lineup test that opens a level 9 player's achievement panel checks only the achievement's name. It does not check that the achievement reads as already owned, or that the player's momentum shows 5 both on screen and on the server. It also sets the level through a test-only shortcut, not through experience the way a player would gain it. The test should cover both.

Today the test grants the fighters and parts, then calls Level(nick, 9) and re-enters. After toggling to achievements it compares only txt_achievement with name_achievement_0. That proves the list renders. It does not prove that the player has the achievement or that its momentum bonus has been applied. A regression in the momentum total or in the "already get" label would therefore pass unnoticed. Reaching level 9 by Srv(nick, "AddPlayerExp", 1600L) sends the player through the server's real experience path, which is probably where level-based rewards such as momentum get credited. I need to confirm that 1600 experience lands exactly on level 9, because the later check about five fighters on the field depends on that level.

I am widening the assertion into one tuple. It covers the achievement name, txt_already_had matching the already_get text, txt_momentum reading "5", and Server(nick)["momentum"] equal to 5L. Putting the screen and the server in one check catches a client or server that drifts on its own. The remaining steps of the test stay as they are.